The activity controllers use vague, placeholder-style local names that make them harder to read and maintain. An example is the `tmpObject` in `DailyLimitBuyActCtr.Create`. Rename these locals so each one says what it holds, without changing any behaviour.

In DailyLimitBuyActCtr.Create the local holding the instantiated prefab is called tmpObject. Nothing about it is temporary. It becomes the controller's own GameObject: it is parented under parent, its DailyLimitBuyActCtr component is fetched, RequestData is called, and the controller is returned. The same factory shape is repeated in GuildRankActCtr and TimeLimitBuyActCtr, so I want one consistent name across them. `go` is already used for GameObjects elsewhere, for example in the item pooling in TimeLimitBuyActCtr, so I'm using it here.

This is a pure rename with no behaviour change. The flow of CreateGameObject, SetParent, GetComponent and RequestData stays exactly as it is. The related renames in the other controllers go in alongside this one: curIndex_ to curDay_, json1 to target, and RefreshBtn's parameter to isUnable. I only need to check that every use of each old name is updated and nothing else in the scope shadows the new names. A compile plus opening each activity panel once is enough verification.